CheckExposuresControl leaks resources. Each time the hide-internal-tooltip setting is switched on, another ToolTip is created for the default-to-RE checkbox. The application-wide message filter it registers on load is never removed, so it keeps receiving messages after the control is disposed. Repeated toggling, and creating and closing the control many times, should not pile up tooltips or stale filters.

Today the hideInternalTooltip setter builds a fresh ToolTip whenever it is set to true and calls SetToolTip on chkDefaultToRE with the text of lblHelpPresetsRE. The instance is held only in a local variable. Setting true several times attaches several ToolTip components to the same checkbox, and nothing keeps track of them. I'll keep one ToolTip in a field, create it on first need, and call SetToolTip on it again each time. That refreshes the text without adding a new component. The existing comment says turning the setting off does not detach the tooltip. I'm not changing that here, so the comment stays accurate.

OnLoad calls Application.AddMessageFilter(this), and the comment there admits that nothing removes it. The application's filter list holds a reference to the control, so the control outlives its form and keeps filtering WM_MOUSEWHEEL. Overriding Dispose is awkward because the designer partial probably already defines it. Hooking the Disposed event right after registering pairs the add and the remove in one place. I'll update the comment to say the filter lasts until the control is disposed. A test should set the property true twice and check that the tooltip instance is reused. It should also dispose a loaded control and confirm the filter no longer runs.